On the cash-box (Cajas) form, entering a box type that has no configured box, or opening a record whose header comes back empty, makes the form crash with an index error instead of loading. Loading a record by its combined code also skips the box-type validation that filling in the type normally triggers. The form should handle empty results gracefully and always run that validation.

In the box-type validation, the code reads xCaja[0].tcj_codigo_caja right after USP_TCAJAS_CONSULTA returns without an SQL error. An empty list is not an error, so an unknown type leads straight to an out-of-range access. I'm adding a Count > 0 check to the same condition so that an empty result takes the same path as a blank box code. Later, the loader fills TablaCabecera and then writes every field into the first element, and the comment there already says the list must hold at least one entry. Nothing guarantees that. Rather than wrapping each assignment in a guard, I'll add one entity when the list is empty: a new TFONDOS_A_RENDIR with BlanquearCampo called on it. The existing assignments then work on blank values.

In the routine that splits a code into txtTipoCaja and txtRegistro, the type text is set directly, so u_ValidaTipoCaja never runs. That probably leaves txtIdTipoCaja and the subdiario fields stale before u_CargaDatos runs, so I'll call it right after setting the type. Tests should cover an unknown type, an empty header load, and loading by code with the type fields filled in.